The native packager's bundling-completion analytics event records failed bundles with a result value named Error, while the shared result type calls failure Failure. It should report Failure like the other analytics events, so failed bundles are labeled consistently and the code builds against the current result type.

Right now `BundlingDoneAnalyticsEvent.ForFailure` passes `OperationResult.Error` into the constructor, and the class summary says the factory fixes the result as Success or Error. Elsewhere in the analytics code, `OperationResult` is used with `Success`, for example as the default on the web bundler event. So the failure member is probably named `Failure`, and `Error` is out of step with it and may no longer compile. The fix is to pass `OperationResult.Failure` and to update the summary to say Success or Failure. I won't add an `Error` alias to the enum, because that would bring back two names for the same outcome.

Before finishing, I need to check how `OperationResult` is serialized into the event payload. If it is emitted by name, dashboards could see a different result string for native bundling failures. I also need to check for any other remaining uses of `Error`. A test should pin down that `ForFailure` yields `Failure` and that the success factory still yields `Success`.